Saving from inside a game does not save the game being played. Opening the load panel from the in-game menu replaces the current game with the autosave, so the new slot holds the autosave and the player's progress is lost once they return. Separately, a slot saved earlier changes when the player keeps playing and saves again elsewhere. Each slot should keep the game exactly as it was when it was saved.

Today the load panel's Start assigns the autosave to Data.CurrentSaveGameData as soon as the panel opens, before any click. The comment there even says so. When the player opens menu and then load mid-game, the game in progress is swapped out, and the save dialog then writes that autosave into the slot. The fix is to initialise the autosave button from the autosave object but only make it current inside its click handler. A second problem is in SaveDialog. It stores Data.CurrentSaveGameData itself into LocalData.saveGameDatas[slot], so every slot saved during one session shares the live object, and later play changes the earlier slots too. Cloning by hand would mean touching every field of SaveGameData. Reading the dictionary back from disk after SaveData gives each slot its own copy through the existing serialization.

The tests should pin both fixes. I extend the existing save/load test with a second save into btn#4 after setting money to 555. Loading btn#3 must still give 777. Its description must still read "Before the exam", which I check on description#0, since two descriptions now exist. A new test plays a sleep, a class visit and a talk, then saves into slot 0 from the in-game load panel and goes back to stats. Energy must show "1" and heroineAppearanceIdx "3", which shows the played game survived and was not replaced by the autosave.